The Android project's using directives are in poor shape across many UI files. Some refer to `System.AppPageManager` and `BLL.Lib` as though they were namespaces, and some repeat the same namespace twice. Many import namespaces that nothing uses. The imports also probably make `Orientation` ambiguous in places. The headers should compile cleanly and import only what each file needs, so that build noise hides nothing real.

In this Statistics file the header has `using System.AppPageManager;`. A plain using directive only accepts a namespace. If `AppPageManager` is a type whose static members the file calls unqualified, which its use here suggests, that line fails to compile. Making it `using static System.AppPageManager;` brings those members into scope and keeps the call sites unchanged. I prefer that over qualifying every call with the type name. The same reasoning applies elsewhere to `BLL.Lib`, which becomes `using static TALTENEX.Fodbold.BLL.Lib`. Beyond that, the file imports `BLL.Localisation`, `AppUI.RowViews`, `AppUI.ViewModels` and `AlreTor.BLL.ExtendedViews`. Nothing here probably uses any of them, so I can drop them.

I am doing the same cleanup across the other UI files. That means dropping unused imports and removing the duplicated `Google.Android.Material.TextField` lines in the tile files. Trimming imports can surface name clashes, or they may already exist. `Orientation` exists in both `AlreTor.BLL` and `Android.Widget`, so in the affected files I add an alias that names the intended one per file. Before I remove an import, I need to check that no extension method or attribute quietly depends on it, because an unused-looking using can still supply extension methods. There is no behaviour to test. The check is that the project builds, and that each `Orientation` reference resolves to the type that file intends.